The code that saves server configuration preferences is harder to read than it needs to be. The FTP password-change value is read from the request through a throwaway temporary. The array of SQL parameters has a vague name, `p2`. Tidy this so it matches the surrounding FTP field reads and names what it holds. The update's behaviour and stored values must stay exactly as they are.

Right now the handler reads each FTP string field from the request with the same pattern: `context.Request[...] ?? string.Empty`. The one exception is the password-change flag. For that field, `context.Request[Akey.FtpPwc]` goes into a local `p`, and `pwChg` is then set to `p ?? string.Empty`. The extra step does nothing. It only breaks the pattern and leaves `p` in scope. That, in turn, is probably why the parameter array further down ended up named `p2`, which says nothing about what it holds. I'll collapse the password-change read into the same one-line null-coalescing form as its neighbours. With `p` gone, I'll rename the array to `parameters` and pass that name to `DB.ExecuteNonQuery`.

Behaviour stays the same. A missing `FtpPwc` key still becomes an empty string, and a present one passes through unchanged. The `@FtpPwc` parameter still receives `pwChg`, and the SQL text and parameter order are untouched. The only uses of the renamed array are its declaration and the `ExecuteNonQuery` call, so nothing else in the method needs updating. I'm not adding a helper for the repeated request-read pattern, because that would be a larger refactor than this cleanup calls for. If there is a test, it should confirm two things: an absent `FtpPwc` key still stores an empty string, and a supplied value is written to `ftppwc` unchanged.